The ghost afterimage effect breaks for characters that have more than one skinned mesh renderer. Every part is merged as if it sat where the last renderer sits, so pieces such as armour or weapons end up in the wrong place. Each afterimage should match the character's pose in world space, with every part where it actually was when the snapshot was taken.

Right now the snapshot code bakes each SkinnedMeshRenderer into a mesh and fills a CombineInstance with only the mesh and subMeshIndex. It then calls CombineMeshes with useMatrices set to false. Because of that, every part's vertices keep their own renderer-local coordinates. The single stored matrix is the localToWorldMatrix of whichever transform `t` was last set to in the loop, which is the last renderer's. Any renderer whose transform differs from that last one is drawn offset or rotated wrongly. I also think that matrix applies the renderer's scale a second time, because a baked mesh probably already includes that scale.

My fix is to give each CombineInstance a world placement, TRS of position and rotation with unit scale, so scale is not applied twice. Then I combine with useMatrices true and store an identity matrix for the afterimage. That is cleaner than keeping the last transform's matrix and multiplying each part by its inverse, since there is then no reference to any single renderer. `t` also becomes a loop-local variable. A test should pin down a character with two renderers at different offsets and rotations: each ghost part should overlap its live part, and parts on scaled renderers should not come out double-scaled.